On the Supplier Return Note window, clicking Save does nothing. A user can start a new return, pick a supplier and tick items to return, but nothing is stored and no confirmation appears. Opening a saved return through Open also has a fault: under Mono the lines grid does not show its rows' values, so the user cannot see what the return holds. Save should store the return with its detail lines and report "Supplier return note successfully updated." Opening that return afterwards should show its lines with their product codes, so returns can be created and reviewed again.

The Save button's handler on frmSupplierReturnNote is an empty Try block. Its catch shows errors in a "calritro connect" message box, but nothing inside the Try can fail because nothing runs. The form already has a Save routine, so the fix is to call Save(False) there, inside the existing Try, so any failure still reaches the same message box. I have not confirmed what the False argument controls. It is probably a flag such as whether to close or prompt afterwards, and that needs a check in Save itself. Passing False seems to fit a plain Save click, as opposed to some other path that saves first.

The second problem is in the open path. After a return is chosen in the search, the code runs MergeData on mdsMain with LoadData(miSupplierReturnID), then ChangeMode(TMode.Edit). Under Mono the product grid's columns only show their rows' values if the grid is bound after BindProductGrid has set each column's DataPropertyName. The Select Items flow already rebinds this way, which is why lines look right while a new return is being built but not when a saved one is opened. The least invasive fix is to call BindProductGrid() again right after the mode change. Reworking the column setup in the designer, or forcing a refresh some other way, is riskier and less clearly tied to the Mono behaviour. I'll leave a short comment there, because the extra bind looks redundant unless you know why it is needed.

Edge cases. The call sits in the same block as the merge and the mode change, so it runs only when a return was actually picked. Rebinding when the grid is already bound should be harmless, but BindProductGrid probably resets columns, and I want to be sure it does not drop edits or duplicate columns. That is worth reading through before relying on it.

Most of the work is the test, written alongside the existing ones in PurchasingJobsTests. It uses the StockJobsTests.OnShippedData fixture, which hands over a log and the list of shown messages. Two modal dialogs have to be driven by timers through WhenOpen. In frmSupplierReturnNoteDetail the test searches, ticks bReturned on every row the way a click would, and commits each edit with the CurrencyManager's EndCurrentEdit, since a value set in code is not pushed to the source otherwise. In frmSupplierReturnSearch the test searches and selects the one row whose Reference is not the held SRN31 that the fixture already contains.

The form also reads cached lookups, so the test seeds cSession.TrackableFormatList and empty tblProductBarcode, tblProductClassTracking and tblTrackableFormat tables in cSession.dsCache. In the Finally block it disposes both timers and clears TrackableFormatList, SupplierReturnLookups and SuppierReturnStructure (that spelling is the existing property name), so later tests do not pick up this state.

The test should open the form the way the main window's Supplier Return button does, with frmSupplierReturnNote(False). It clicks New, sets cmbSupplier to 1, clicks Select Items, then Save, and disposes that form. It then opens a fresh form and uses Open. It should check three things. First, the log has a SupplierReturnUpdateWithTransactionByte call carrying a byte payload whose DataSet has one tblSupplierReturn row and two tblSupplierReturnDetail rows. Second, the only message shown is "Supplier return note successfully updated." Third, the reopened grid's ProductCode cells read CHG1 and PHX1 in that order. That last check would fail without the extra bind under Mono.